When a talk frame arrives already in the camera's own audio format and sample rate, the device plays the audio twice. The frame goes out to the device as provided and is then sent again after decoding and re-encoding. Each frame should reach the device once. Listeners on RawFrameReceived should still get the decoded PCM.

Right now, when a provided frame decodes to a non-empty buffer, the code checks outputParameters.audioFormat. If it is PCM, it sends the decoded data straight to the device. Otherwise it always enqueues the decoded data on the raw audio queue for re-encoding. Then it raises OnRawFrameReceived. The task makes clear the frame was already sent as provided whenever it is in the device's format. In that case the decoding exists only so RawFrameReceived gets PCM, and the enqueue re-sends the same audio. I'll guard the enqueue: it runs only when e.Parameters.audioFormat or audioSamplesPerSec differs from outputParameters.

I'm not dropping the decode for matching frames, because RawFrameReceived listeners still need the PCM. I still need to check that the earlier send-as-provided path uses the same format and rate test, so the two paths can't both miss a frame or both send it. A test should feed a frame whose format and rate match the output and assert the device receives it once while RawFrameReceived still fires. A second frame with a different sample rate should still go through the queue.